When a cube is generated, the reference column built for a relationship mapping's foreign key, which is duplicated into the fact table, gets the wrong column type. It should be typed as a foreign key, so the generated cube model describes the relationship correctly.

GenerateReferenceColumn asks cubeModelColumnGenerator.Generate to build a column from the referencing pipeline and mapping.ForeignKey. It passes CubeModelBuilders.ColumnType.AtomicNon and then hands the result to columnGenerator.GenerateReferenceColumn. The comment above says this column belongs to the fact table, not the dimension table, so it is a foreign key. Tagging it as an ordinary atomic column is probably why the cube model treats the reference the wrong way. ColumnType already has an Fk member, so the fix is to pass CubeModelBuilders.ColumnType.Fk. I don't need a new flag or special-casing in the caller.

What still needs a look is how Generate and downstream builders act on Fk compared with AtomicNon, for example naming, visibility or attribute creation. Anything that depended on the old type would change with it. A test should generate a cube with a reporting relationship and check that the duplicated reference column is typed Fk. It should also check that the referenced column still serves only for matching.